Some code reads misleadingly in the job details activity. In two dialog-building methods, the name job instance dialog and the abandon-reason dialog, the variable holding the AlertDialog.Builder is called `dialog`. Each method also has a real dialog (`alert`, `_alertAbandonReason`), so readers confuse the two and can call the wrong one. The toolbar Home case in the options-menu switch also has a cast that adds only noise. I want these cleaned up so names match what they hold, with no change in behaviour. This belongs with the naming and magic-number tidy-ups in related screens.

In the options-item handler, the switch on `item.ItemId` has a case written `(int) Android.Resource.Id.Home`. `ItemId` is an int, and the neighbouring case `Resource.Id.menuItemAbandonJob` uses no cast. `Android.Resource.Id.Home` is probably already a constant int, so the cast does nothing. It only makes the reader wonder whether a conversion is happening. I can drop it as long as the case label still compiles as a constant expression, and the build will show that at once.

The bigger problem is in the two dialog methods. Both open `using (var dialog = new AlertDialog.Builder(this))` and then call `SetTitle`, `SetView`, `SetPositiveButton` and `Create` on that variable. The object is a builder, not a dialog. In the new-job method the result goes into a local `alert`, which is shown after the using block. In the abandon method it goes into the field `_alertAbandonReason`. So each method has two things that look like "the dialog", and only one of them can be shown or dismissed. Calling the builder `builder` removes the confusion. It also makes the existing comment about disposing "the builder" match the code it describes.

I'm keeping the structure as it is and not reshaping it. I could drop the using block and chain the builder calls, or rename the built dialogs instead. But the using block is deliberate: the builder is disposed once `Create` returns, and a comment says so. `alert` and `_alertAbandonReason` are already accurate names, and the field is probably used in other code, such as the DismissDialog path the comment mentions. Renaming only the local builder variable keeps the change small and touches nothing outside each method.

There are a few places where I need to be careful. The positive-button lambda in the new-job method captures `inputTextNewJobName` and `_jobDetailsNavigation`, not the builder, so the rename doesn't affect what the closure holds. In the abandon method, the empty `SetPositiveButton` and `SetNegativeButton` listeners must stay. The comment explains that the real handlers attach to the buttons' Click events after creation, replacing the dialog's default dismiss-on-click. `SetCancelable(false)` and `SetOnItemSelectedListener(null)` also stay exactly as they are. The rename has to cover every use of the old name inside each using block, or the code won't compile. It must not touch `alert` or the field.

Beyond this file, the same cleanup is under way in related screens. The Realwear login activity has a misspelled `_labelSingInAt` field that becomes `_labelSignInAt`. The transfer-job activity has an out variable named `jobId` that holds a job instance id, and a hard-coded 5 in the spoken select range that should read from `MaxUsersPerPage`. The schedule header view holder has a label field called `_jobNameLabel` that shows a generic title. None of these change behaviour except the range text, which stays the same as long as `MaxUsersPerPage` is 5; that still needs a quick check.

No new unit test fits here, since nothing observable changes. What matters is that the project compiles and a few manual checks pass. The toolbar back arrow should still close the screen. The new job name dialog should still show the prefilled title with the model name as hint, and OK should still start a new instance. The abandon dialog should still be non-cancelable, with Confirm and Cancel going through its own handlers.